When a stored ESEL automatic-test result is reopened, the Parameters button on the result screen is still enabled. The parameter editor has no page for ESEL, so clicking it leads nowhere sensible. The button should be disabled for ESEL results, while other modes keep it available.

Right now, setting up the result screen's function keys always leaves fb1, the Parameters button, enabled. AutoParameter has no ESEL page, though, so for an ESEL result (vmmode 13 in AutoTestData.AutomaticSetup) the button opens an editor that cannot show anything relevant. The simplest fix is to tie fb1.Enabled to the mode: enabled unless vmmode is 13. A mode check at setup keeps the decision where the code already sets Enabled for the other keys. Guarding inside fb1_Click instead would leave a live-looking button that does nothing. I will add a short comment naming the missing ESEL page.

For the test, I will extend the existing ESEL auto test. It already runs AutoESEL; now I will have Run save the result as "autotest_esel". Then I set var.dir_type to 0, var.dir_filename to that name and AutoTestData.lsl to 0, construct an AutomaticTest, and assert that the fb1 key is disabled. That checks the reopen path rather than just the live run. The finally block must delete Result/autotest_esel.res and set dir_type back to 1 before Init_Variables, so that later tests are not affected.